The parameters and fields that carry the application-server host and port are named valueA and valueB. This covers Set_Appserver, the interface that declares it, and the WCF connection wrapper. The names don't say which is which, so callers and maintainers have to rely on a comment to avoid swapping them. Rename them to say what they hold, servidor and puerto, without changing behaviour.

Today Set_Appserver(valueA, valueB) stores the two strings in g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper with them and takes its Channel. InicializaServer later replays those stored values before calling ProgramLogin. The wrapper concatenates the two strings into a net.tcp address as host and then port. The only thing that documents this order is a comment on the wrapper. With opaque names, passing the port first is an easy mistake, and nothing in the signatures warns against it.

I'll rename everything consistently to servidor and puerto. That means the fields g_servidor and g_puerto, the Set_Appserver parameters in both the class and the IKNmRanho interface, and the ServiceWrapper constructor. I'll also shorten the wrapper's comment, since the names now say what it spelled out. Parameter order, types and the address format stay the same. The interface Guid stays too, so the COM surface should be unaffected, though any late-bound callers using named arguments probably still need a look. A test only has to confirm that connection setup and InicializaServer behave exactly as before.